Requesting help crashes when the focused control has a non-empty Name but no Tag while its parent does have a Tag. Instead of failing, the help lookup should use the parent's Tag in that case, so that help still appears.

The outer check admits the case where ActiveControl.Tag is null but Parent.Tag is set. The inner branch, however, only tests whether ActiveControl.Name is non-empty and then calls ActiveControl.Tag.ToString(). The comment even describes this: a named control's own Tag is used even when it is null. Named controls are probably the common case, so a named control without a Tag that sits inside a tagged parent throws a null reference instead of showing the parent's help. I'm adding a Tag != null condition to the first branch so the code falls through to the parent branch, and I'm updating the comment to match.

I'm keeping the existing structure rather than restructuring the lookup. The parent branch still dereferences Parent.Tag. That is fine here, because the outer condition guarantees Parent.Tag is non-null whenever ActiveControl.Tag is null. If the control's own Tag is empty after trimming, the first branch still takes it, which leaves helpFileNames blank. That behavior stays the same. A test should pin down a named, untagged control inside a tagged parent and check that it yields the parent's trimmed Tag without throwing.